Every curve control in the Guider project tracks the same two states, idle and selected, but each one uses its own spelling for them. This control uses UNSELECTED/SELECTED. The others use SHRINK, CURRENT, FREE, Release/selected or NotSelected/BeSelected. Calls into the shared helpers are written as `Tools.Tools.…`, with a separate `using Tools;` for the curve list.

This makes shared code and new curve types error-prone and hard to read. I want every curve to use one agreed pair of status names and to reach the helper class the same way, with no change in selection behaviour.

Right now this control pulls in a `Tools` namespace. It reaches the helper class as `Tools.Tools`, for `GetNext`, `getDelta` and `RemovePanel`, and uses the bare `CurveList` for deletion. Its selection logic switches on `data.CurrentStatus`. From `UNSELECTED` it calls `BeSelected`. From `SELECTED` it goes back to `UNSELECTED`, restores the common and line brushes and removes the panel from the grid. `RemovePanel(Brush)` and the reload path that re-selects when the stored status was `SELECTED` use the same two names.

The other curve controls do exactly the same dance with different words: `SHRINK`, `CURRENT`, `FREE`, `Release`/`selected`, `NotSelected`/`BeSelected`. One of them even mixes `DataFormat.Status.NotSelected` and plain `Status.BeSelected` in the same file. The meaning is identical everywhere, but anything shared has to know which member each curve type calls "idle". Mixing `BeSelected` as both a status name and a method name is also confusing. So I'm settling on one pair of names, `Common` and `Selected`, across all curve controls in the same change. A half-converted set would not compile if the enum is shared.

On the helper side, I'm dropping `using Tools;` and calling the class simply as `Tools`, which is how the other controls already do it (`Tools.RemovePanel()`). The curve list becomes `Tools.CurveList`, so it is probably exposed through that class now. I still need to confirm where it lives after the namespace cleanup. I could have kept the namespace import and just aliased it. Or I could have kept per-type enums with a mapping layer. Both would leave two ways of saying the same thing, which is the whole problem, so I'm not taking either.

What must not change is behaviour. The toggle still goes idle to selected via `BeSelected`, and back with brush restoration and panel removal. `BeSelected` still clears any other open panel first, so only one curve is selected at a time. The parameter-stepping code in the box handlers only changes its qualifier. The text-based checks for "0.5"/"1" on Tr, the -1/OFF mapping for Tsd and Ii, and the ON/OFF mapping for I2t stay as they are. The curve maths using `getDelta` is untouched apart from the call prefix.

One edge case needs a look before I finish. If `CurrentStatus` is ever persisted by name, the old names would no longer parse on load. That could happen through the XML the control reads in `InitParasFromXml` or through whatever the reload path copies from. It would need either a migration or stored numeric values. Likewise, any other file that still says `Tools.Tools`, compares against an old status name, or touches `CurveList` without qualification will break. I'll let the compiler find those across the project, including files not yet converted.

Tests should pin a few things down. Clicking an idle curve makes it `Selected` with the selected brush and a panel. Clicking again returns it to `Common` with the common brush and no panel. Selecting one curve deselects any other, across different curve types. `RemovePanel(brush)` leaves the curve `Common`. Re-applying parameters to a selected curve leaves it selected with its panel restored. Deleting a curve removes it from the shared curve list. The stepping buttons should still produce the same values and enable states as before.